When I open "Słowniki > Tabela wysokości świadczeń" from the main window's menu, the new window appears with its lists, but it does not react to the keyboard. Pressing Esc does nothing until I click inside the window first. The keys still go to the main window, which keeps the focus. A window started from the menu should take keys as soon as its lists are shown. Esc should step out of the lower list, then the upper list, and close the window, with no mouse click needed. This matters for users who work from the keyboard alone.

The Tabela_wysokosci_swiadczen_PR window runs its lists, Brows_swiadczen among them, from its Shown handler. When the menu item on App.MainForm opens it, the lists are displayed but the focus stays in the main window. Keys typed right after opening go there, and the user has to click into the new window before Esc or anything else reaches the lists. The cause is probably in how the window is brought up from the menu, or in how its lists are started from Shown without the form being activated and focused. I still need to check where the fix belongs, in the runtime's form handling or in the window itself. A general fix in the shared form-start path would probably cover the other dictionary windows too, rather than patching this one form.

The existing tests drive windows directly. That misses this bug, because there the window under test is the one with focus. So the test has to start the real main window, with App.Program.MainApp set, and open the window through its menu entry, mainMenuEntrySlowniki_Tabela_wysokosci_swiadczen, using PerformClick. I subclass App.MainForm only to skip its start screen in OnShown, so nothing else competes for focus. The test needs data for the lists to show, so it first renews the KATEGORIA parameter and one benefit kind, TUR.

Once the window is open, the test sends keys, never clicks. It waits until a visible Brows_swiadczen appears in the window before the first Esc, because a key sent earlier would be lost for a different reason. After that it sends Esc again, up to three presses in all: the first leaves the lower list (which is shown once more), the second leaves it again, and the third leaves the upper list. The check is whether the window is gone afterwards. A short quiet count between ticks gives each key time to be handled.

Whatever the outcome, the test must clean up. It closes the leftover window and the main window, and in a finally block it resets MainApp, FormStack.Stack.MainForm and MainHandlers, so the main window does not leak into later tests. The run is bounded by Gui.Run with a 60 timeout, and the assertion states plainly that Esc did not leave the window.